The Trim Data and Keep Data analysis commands do not line up with the trim-type and undo-action names that are actually declared, and the code that handles them probably no longer builds. The dispatcher and the trim handler each refer to the trim choice by different names, and neither set seems to match. Trimming a range should log the remove-data message and event and offer a "trim" undo. Keeping a range should log the retain-data message and event and offer a "keep" undo. Users rely on the results log and undo history being correct.

The block after a trim builds the results-log entries and the undo command. Today it branches on `AnalysisTrimForm.TrimType.RemoveData`. That choice picks the event id (`AnalysisRemoveDataExecuted` or `AnalysisRetainDataExecuted`), the do and undo message resources, the `ResultsDocUndoableAction` value (`RemoveData` or `RetainData`), and the undo label (`UndoTrimData` or `UndoKeepData`). The command dispatcher passes `TrimType.Trim` and `TrimType.Keep`, which is a different vocabulary again. So at least one side refers to members that probably do not exist on the enums.

The dispatcher is moving to `TrimType.TrimRange` for "AnalysisTrimData" and to `TrimType.TrimAllButRange` for "AnalysisKeepData". I'll make this handler compare against `TrimRange` so both sides use the same member. Likewise I'll use `ResultsDocUndoableAction.Trim` and `Keep` for the undo action, which probably are the declared names. I could add aliases to the enums so the old names keep working. But that leaves two names for one meaning, and the source of the mismatch stays in place. Renaming the references is the smaller and clearer fix.

The branches are two-way, so every value other than `TrimRange` takes the retain/keep path. That matches `TrimAllButRange`. I still need to check the enum for any third member, because it would be logged as retain. The event ids, the message resources and their format arguments (`rangeForResultsLog`, `startPtCount`, `endPtCount`) stay as they are, so log text should not change. Other places that use `ResultsDocUndoableAction.RemoveData` or `RetainData` also need a look, since the undo replay probably switches on these values.

A test should pin down the mapping. A trim should record the remove-data event and message, use the Trim undo action, and carry the `UndoTrimData` label. A keep should record the retain-data event and message, use the Keep undo action, and carry `UndoKeepData`. Both cases should also check the undo message text.